In the host's material storage scene, each cell's two material slots show only the material's name. The stock count and the favourite mark are missing. Players need to see how many of each material they own, and to tap a mark that flags it as a favourite. The storage filter's favourites choice needs that mark to have any meaning.

The PlaceholderSetup for "MaterialListPopupContents._CellView" builds each slot with a UISysMMaterialRoot and a Name child that carries a Text and a UISysMMaterialName. So a cell can show the material's name and nothing else. I want each slot to also get a Count child, with a Text and a UISysMMaterialCount, and a Favorite child, with an Image, a Button and a UISysMMaterialIsFavorite. The Button matters because the favourite is set by tapping the mark. I am reusing the existing UISysMMaterial components rather than writing storage-specific views.

UISysMMaterialCount currently formats stock over the recipe's quantity. With no recipe, _MaterialReq is null, so it falls back to a required count of 0 and shows "have/0". I will make it print the bare stock when _MaterialReq is null, and keep the red-when-short format for recipe lines.

The test should check three things. The container tree shows Count "10". Clicking Material1/Favorite marks 歯車 as a favourite. Then the filter's third choice lists only 歯車.